The local flag for whether chassis rehosting is needed is misspelled "Chasis" in the migration check method. The typo makes the code harder to read and search alongside isChassisRehostingNeeded. It should be spelled correctly, with no change in behaviour.

The method declares a boolean named needsToRehostChasis. It assigns it from isChassisRehostingNeeded(), interpolates it twice into the LOGGER message, and uses it to decide retVal when isHostMigrated is true. The only problem is the misspelling. It does not match the helper's name or the "chassis" wording in the log text, so anyone searching for "Chassis" misses this variable.

I'm renaming it to needsToRehostChassis at the declaration and at every use within the method. It is a local, so nothing outside the method can reference it. The log output stays the same, because only the identifier inside the braces changes and not the literal text. I'm deliberately leaving the surrounding logic and message wording alone so this stays a pure rename. Nothing new needs testing. A successful build plus any existing check of the method's return value and log line is enough to confirm nothing shifted.